Several tools ask for a source type under their own names: sanitary site, indirect surface, point flow source, and reassignment to a pipe or a manhole. Each of these gets its own distinct type, so these tools do not get the source type list or layers of the matching source. They should behave exactly like that source.

Today the enum in FogHeInterfaces gives SanitarySite, IndirectSurface, PointFlowSource, ReassignedToManhole and ReassignedToPipe their own implicit values, so any lookup keyed on the value treats them as separate kinds. They are really other names for SanitaryCatchment, SiteArea and PointSource. A reassignment to a pipe should cover all sources assigned to it, which matches AllCatchments. A reassignment to a manhole matches ExternalAreaAndInlet. Rather than add mapping branches wherever the list and layers are chosen, I make the names aliases of those values. Existing callers then keep compiling and resolve to the right behaviour. I add a short comment explaining the aliases.

There are costs to check. Dropping five distinct members shifts the implicit numbers of everything after them, including workbench_nodes and workbench_runoffarea. Anything that stores or exchanges these as integers needs a look. Any switch that has cases for both an alias and its target becomes a duplicate label and will probably fail to compile. ToString on an aliased value can return either name, so name-based output needs checking. Tests should pin each alias equal to its target and check that the source list and layers for the alias match the target's.